Several names across the media window code are cryptic or misspelled, which makes the code hard to read and maintain. In this file, the backing delegate for the WindowClosing event is a single letter, h. The Resize parameter is eDelta, which doesn't say it is a mouse-wheel delta. Related files have the same kinds of problems: a misspelled ScrabbingEnabled property, vague locals like ts1/ts2, and a handler name ending in "_1". Clearer names are wanted throughout, with behaviour left exactly as it is.

The WindowClosing event has custom add and remove accessors. Each one reads the current delegate, builds a new one with Delegate.Combine or Delegate.Remove, and swaps it in with Interlocked.CompareExchange, retrying until the swap sticks. Window_Closing then checks the field for null and invokes it. The field is named h, so it is hard to tell it apart from the local handler and newHandler variables in those loops. I'll rename it windowClosing so it visibly backs the event. Resize takes eDelta, and the body treats it as a wheel delta: it is integer-divided by 120 and multiplied by 24. I'll call it wheelDelta and keep the sibling window's Resize consistent with it.

This is a pure rename, so the lock-free add and remove logic stays exactly as it is. I won't switch to a field-like event or a null-conditional invoke, even though either would be shorter, because that is a behavioural refactor and not a naming fix. The explanatory comment inside the accessors refers to the field by name, so it needs the new name too. Every CompareExchange call has to pass the renamed field by ref. Missing one would break the build or race on the wrong variable. The XML doc for the backing delegate still fits.

Elsewhere, ScrabbingEnabled becomes ScrubbingEnabled. That name is public, so every caller needs a look. Any XAML that wires positionSlider_LostMouseCapture_1 must be updated to the new handler name, or the markup won't compile. Tests should confirm that subscribers still fire on close and can still unsubscribe. They should also pin Resize deltas, such as 240 giving 48 and 60 giving 0, to show nothing moved.